The GPU run test inserts a source, a biconvex lens and a planar detector, but the lens goes in with whatever glass the content-center dialog defaults to. The test should give the lens a definite material, N-BK7, so the GPU ray trace runs against a known, realistic optical setup rather than one that depends on dialog defaults.

The Insert helper in GpuRunTests runs the named FX64_LambdaSpect control definition, finds the single open frmContentCenter, sets txtName, and invokes the private cmdInsertNew_Click handler through reflection before closing the dialog. It never touches glass selection, so the SphBiconvex lens "L1" takes whatever cmbSelectedGlass holds by default. That default is probably empty or arbitrary, which leaves the lens material unspecified and the test's optical result hard to pin down.

I'll add an optional glass parameter that defaults to null and, only when a value is given, set dialog.cmbSelectedGlass.Text before the insert handler runs. Making it optional keeps the source and detector calls unchanged, since glass means nothing for them. Only the lens call passes "N-BK7". Setting Text on the combo box is the simplest match for what a user would type. I still need to confirm that the insert handler reads the glass from Text and not from SelectedItem, and that "N-BK7" appears in the glass catalogue. If it does not, the insert could fail quietly or fall back to a default.